The town screen has a few loose ends. When it is disposed, every button's click handler is unhooked except the first-recharge button's, so a stale handler stays on that button. A town opened after an activity has become claimable should show the activity marker at once, without waiting for another activity update. While the first-recharge panel is up, the top horn should be hidden along with the other town parts, and it should come back when that state is popped. The town tests should guard all three.

Today `WebTownUI._Dispose` removes the `onClick` handlers for btnHero, btnSound, btnSystemSeting, btnMail and the other buttons, but it leaves `_OnClickFirstRechargeBtn` on `_firstRechargeBtn`. Its summary comment even says so, as if that were intended. I see no reason for the exception. The handler outlives the town instance, so it should be removed like the others, and the comment goes with it. To test this, I destroy the town component itself before its game object, which probably runs the dispose, and then require every `UIEventListener` under it to have a null `onClick`. I pass true to `GetComponentsInChildren` so hidden buttons are covered as well, and a future button that is never unhooked will fail the test.

For the activity marker, the existing test only proves the live path: status 1 is set, protocol 35001 is sent and the town updates. A town built afterwards should read the current activity state when it opens. It must not rely only on `EVENT_UPDATE_NEW_ACTIVITY`. So the test destroys the town, opens a new one and expects `btnActivity/activityShow` to be active. The open path probably needs to run the same refresh the event handler runs; I still need to check that code.

For the horn, the first-recharge state already hides bottom, chat and the first-recharge effect. The horn should be hidden in that same assertion, and `top/horn` should be active again after `POP_TOWNUI_STATE`, because the test expects it to have been shown before the first push. The push and pop handling probably needs to include the horn. I keep the restore check next to the bottom, chat and heroObject checks so that the nested states are covered too.